Many test classes build a clickable button by hand in the same way: a new GameObject, a ReactiveButton wired to its UIBehaviourComponent, and often a RegisterReactiveUICommand carrying a command. The dialog localization test repeats this too. The duplication is noisy and risks drifting apart, so all tests should share one way to build it.

In the scene-change confirmation test I create a GameObject named "TitleButton", add a ReactiveButton whose "_UI" field points to a UIBehaviourComponent on the same object, then add a RegisterReactiveUICommand whose "command" is a SceneChangeWithConfirmation configured with "_question", "_yes" and "_sceneName". SceneStartupTests, ReactiveButtonTests, OptionTests, ButtonPartsTests, GameRuleTests, HelpTooltipTests and ScenarioSoundUiTaskTests each repeat some or all of that wiring. ButtonPartsTests and SaveTests each keep a private Child helper as well.

I am putting shared static helpers on HostTest, since every test derives from it. Clickable(name) builds the wired ReactiveButton. CommandButton(command, name) builds on it and adds the command. Child moves there too. I am not adding a separate helper in each class. Here I call CommandButton with the same command and the name "TitleButton", so the object keeps its name. The test should still pass unchanged: it runs Host.Frame, clicks, and checks that the dialog asks and that Yes loads the Title scene.